The board window's source file carries leftovers that code analysis keeps flagging: a namespace import that nothing in the file uses, and an exception type spelled out with its full namespace even though that namespace is already imported at the top. The sibling source files have the same kind of noise, including unused imports and casts the compiler no longer needs. I'd like these cleared so the build and IDE stop reporting them and real warnings stand out. Nothing the user sees should change. A missing WebView2 runtime must still show the same French message and close the window.

Right now the window's `Initialize` handler creates a WebView2 environment for the profile folder and maps the virtual host to the local "contenu" folder. It injects the desktop marker script, hooks message and navigation filtering, and then points `Source` at the board page. It has two catch clauses. The first is written as `Microsoft.Web.WebView2.Core.WebView2RuntimeNotFoundException` and shows the French "WebView2 est nécessaire" message before closing. The second catches any other `Exception`, shows its message under "Ouverture du tableau" and closes.

Nothing here is broken at runtime; the problem is noise. `Microsoft.Web.WebView2.Core` is already imported, so the full qualification adds nothing, and analyzers report it as simplifiable. `System.Windows.Media` also appears in the import list, but as far as I can tell nothing in this file uses a type from it. That earns it an "unnecessary using" hint. A build is the real check: if something does depend on it, compilation fails right away and tells me.

The fix is to drop the unused import and write the short exception name. Another option would be to leave the full name in and silence the analyzer rule, but the file already uses short names for every other WebView2 type, such as `CoreWebView2Environment` and `CoreWebView2HostResourceAccessKind`. So the short form matches the rest of the code. One edge case is ambiguity: if `Microsoft.Web.WebView2.Wpf` or one of the `System` namespaces also exposed a type called `WebView2RuntimeNotFoundException`, the short name would stop compiling. I don't expect that, and the compiler would catch it anyway. The order of the catch clauses stays as it is, with the specific exception before the general one, so the runtime-missing case still gets its own message.

The same cleanup goes through the other source files. They drop imports that are no longer used, along with the `(Action)` casts on `Dispatcher.Invoke` in the tray menu handlers and the `(Brush)` cast in `PaintToolButton`. Removing the `Action` casts relies on the `Invoke(Action)` overload being picked for method groups and anonymous delegates. Removing the `Brush` cast works because `Brushes.Transparent` is already a `SolidColorBrush`, so both branches of the conditional share that type. I probably need to confirm that the project's language version and target framework support it, because an older compiler would reject it.

There is little to test, since behaviour should be identical. The build must succeed with these diagnostics gone. A manual or automated check should confirm that, with the WebView2 runtime absent, the window still shows the "Microsoft Edge WebView2 est nécessaire" message titled "ObtaNex" and then closes. Any other failure during initialization should still show its message under "Ouverture du tableau". The tray actions (Tableau, Stylet, Quitter, and double-click) should still reach the board and toolbar on their dispatchers.